HasTipSheet in AldedexExpirableItems looks up the one-week and subscription tip-sheet expirables by repeating the raw strings "tipSheet" and "tipSheet90". The locals are named expirableItem and expirableItem2, which say nothing. The IDs should live in one shared place, with names that say which tip sheet is which, so other code cannot drift from them.

HasTipSheet asks TackleBox.Instance.Expirables for "tipSheet" and then "tipSheet90". It returns true if either item exists and its expiration date from the ExpirablesManager is later than referenceDate. Since the IDs are inline strings, any other code that uses these expirables has to type them again, and a typo would fail silently because Get would probably just return null. I will pull the IDs out into named members, OneWeekTipSheetID and SubscriptionTipSheetID, declared on this static class where callers elsewhere can reach them. I will rename the locals to match.

The logic stays the same. Each check still tests for null first, and the comparison stays strictly greater-than, so an item that expires exactly at referenceDate still counts as expired. Other files that use these literals probably need to switch to the new members; I still need to check that. A test should confirm that each ID on its own makes HasTipSheet return true, and that expired or missing items make it return false.